The initial-values state of the sensor state machine, and its sibling get-value and set-image states, still look up actions through the old ActionIDs constants, build the wait mask by casting OR-ed EventIDs to uint, and treat a reply as an Event interrupt. The states should use the project's action identifiers and a named reply-or-exception mask, and should recognise a completed reply by the interrupt reason the wait actually reports, so that replies are handled and the machine moves on to reading the battery state.

Right now Do fetches the shared get-value action with ActionIDs.GET_INITIAL_VALUES and waits on its server sync object with (uint)(EventIDs.GetReceived | EventIDs.Exception) and impl.TcpTimeout. It only translates the response when the reason is EInterruptReason.Event. On success it hands CStateInitGettingBatteryState the action from ActionIDs.GET_BATTERY_STATE, and a Timeout reason goes to its own branch. Probably WaitOnActionDone reports a finished action as EInterruptReason.ActionsDone and not as Event, so the success branch can be skipped and no state change happens. I'll also check that callers of this method agree.

I'm not adding a local fix, because the sibling states share the same pattern. I'll switch every one the same way: GetAction((uint)EActionIdentifiers.GetValue), GetBatteryState for the hand-off, AsyncSubsystem.WaitMask.ReplyOrException for the mask, and ActionsDone for the success test. I still need to confirm that each EActionIdentifiers value maps to the same action the old constant did, especially that GetValue is the action the get-value states share. I'll leave the Timeout branch and the fall-through for other reasons as they are. The comments that still name GET_BATTERY_STATE and "event" need a second look. A test should check that a reply moves the machine to CStateInitGettingBatteryState with the battery-state action, and that a timeout still takes the timeout path.